The postpone window's start and end are read everywhere as `PostponeWindow.gn` and `PostponeWindow.go`. The names say nothing, so every reader has to work out which one is the start and which is the end. That is easy to get wrong. For example, the check that asks whether the current time falls inside the window, or the standby reason message that quotes the window's end, could quietly use the wrong bound. I want the two bounds to be named so that their meaning is obvious at every place that uses them. Behaviour must stay exactly as it is today.

Right now `PowerActionService` reads `PostponeWindow.gn` as the window start and `PostponeWindow.go` as the window end. It uses them in four places. Two state-saving paths, the powerAction one and the StandBy one, format both bounds with `XSGlobals.sDateFormat` into `Environ.Power.PostponeBegin` and `PostponeEnd`. The `bWELVEVIK5` branch formats only the end into the reason string through `Resources2.GetText19()`. The time check sets `bCondition` when `DateTime.Now` is at or after the start and at or before the end, so both ends are inclusive, as the comment says. `DefaultStateStandBy` in another file does the same begin/end formatting, and more files probably read these members too. The one thing that tells you `gn` is the start and `go` the end is how they are used, such as being assigned to a field called "Begin". That is fragile.

I'm renaming the members to `Begin` and `End` on `PostponeWindow` and updating every reference. These names match the `PostponeBegin`/`PostponeEnd` state fields they feed, which keeps the mapping easy to read. I considered adding well-named wrapper properties and leaving `gn`/`go` in place. I decided against it: that would leave two names for each value, and callers could keep using the opaque ones. A single rename is cleaner, as long as every caller is found, including ones outside this file that I still need to check.

This is purely a rename. The window check keeps `>=` and `<=`, the reason message still quotes the end, and the date format doesn't change. The thing to be careful about is swapping the two. Each former `gn` has to become `Begin` and each `go` has to become `End`, with no crossover. A test should set a known window and confirm three things: a time exactly at the start or exactly at the end is inside, a time just outside is rejected, and the saved PostponeBegin/PostponeEnd strings match the start and the end respectively.